The tests for the shared LLBLGen helpers only use Adapter-style entities such as orders, order lines and customers. The self-servicing code paths in the same helpers are never exercised: detecting the data access type, creating collections and fields, working out the entity type of a collection, deleting an entity and removing it from its collection, creating an audit entity through a relation, and creating a null placeholder entity. A regression in any of these would go unnoticed. I want the existing tests to also cover a self-servicing entity so that both styles are checked side by side.

Right now every assertion in these tests goes through Adapter types. They check that OrderDetailEntity reports DataAccessType.Adapter, that CreateEntityField gives back an EntityField2, and that DeleteEntityCollection works through an adapter. The helpers in L probably branch on self-servicing versus adapter in several places, and none of the self-servicing branches are tested. The project already has a self-servicing NoteEntity with a NoteCollection and a "Text" field, so I can build on that instead of adding a new model.

I'll add self-servicing assertions next to the existing adapter ones in each test, not in a separate test class, so the two styles sit together. In the type-detection test I'll check four things for NoteEntity: GetDataAccessType returns SelfServicing, CreateEntityCollection<NoteEntity> returns a NoteCollection, GetEntityType on an empty NoteCollection gives NoteEntity, and CreateEntityField for "Text" returns an EntityField and not an EntityField2. The empty-collection case matters because the type has to come from the collection type itself, since there is no item to inspect.

For deletion I'll save a new NoteEntity, make sure Refetch succeeds, put it into a NoteCollection, and call DeleteEntity with that collection. After that the collection should be empty and Refetch should fail. That proves the row is gone and the in-memory collection has been updated. No adapter is passed here, because a self-servicing entity persists itself. This test also depends on the test database accepting a NoteEntity with default values, and I still need to check that.

CreateAuditCoreEntity is harder. It finds a one-to-many relation whose FK-side inheritance info points at "AuditCore", and NoteEntity probably has no such relation. I'll add a small subclass, AuditedNoteEntity, with its own Notes collection. It overrides GetAllRelations to return one OneToMany relation named "Notes" with InheritanceInfoFkSideEntity set to an InheritanceInfo for "AuditCore". This is more direct than changing the shared model, and it keeps the fake relation local to the tests. The assertion is that the returned entity is the same object as Notes[0], meaning the helper both created the entity and added it to the collection found through the relation name. I still need to confirm that the helper looks up the collection property by the relation's field name in the self-servicing case.

Last, in the null-entity test I'll check that isNULLEntity is true for CreateNullEntity<NoteEntity> given a fresh NoteCollection. That covers the null placeholder for a self-servicing collection, with no Customer graph involved.